In this page's code, fetching the last active quiz winners takes needless steps. It copies the response string through an extra variable and creates a throwaway object that is at once replaced. The button handler also uses a misleading variable name. This is cleanup for readability, and behaviour should stay the same.

Right now the last-active fetch reads the body into a local called content and then copies it into json1. It then builds a new RootObject only to overwrite it at once with the deserialized result. The RootObject line is also indented oddly. None of this does anything beyond the direct assignment. I'll assign the awaited string straight to json1 and declare jsonObject1 from DeserializeObject in one step. Binding winners to listviewinner.ItemsSource stays as it is.

In btnresults_Clicked the cast sender is named qidcollect, which says nothing about what it is. I'll call it button. It still passes CommandParameter to view_winners. The neighbouring pages get the same kind of renaming (response, output), so the naming reads the same across the project. There is no logic change, so a check only needs to confirm that the winners list still fills and the results button still opens view_winners with the right parameter.